If the ADV message panel is told to show while its hide animation is still running, the show request is ignored. The hide animation then finishes and deactivates the panel, so the message never appears. Showing the panel must work even when a hide is in progress, and the panel must appear at its proper resting position.

Right now Show only does anything when gameObject.activeSelf is false. Hide starts an iTween ValueTo that drives OnUpdateHideTween, and it records the resting position in m_TargetPos. During that tween the object is still active. A Show call in that window therefore skips the whole block. When OnCompleteHideTween fires, it restores the position, sets the alpha to zero and deactivates the object. The net result is that the panel vanishes after a Show was asked for.

I'll track the hide state with a bool that Hide sets, and that both OnCompleteHideTween and Show clear. Show then enters its block when the object is inactive or the bool is set. Because the hide tween has been moving the panel, Show has to snap localPosition back to m_TargetPos before it fades in. I still need to check that the tween itself gets stopped, or at least can't deactivate the panel after Show has run. Show probably starts its own tween, or the components that Hide destroys may cover this, so I'll verify. A test should call Hide and then Show mid-tween, and confirm the panel ends up active, visible and at its original position.